The attachment limits (at most 10 files per attachment, 10 MB per file) are hard-coded as bare literals inside the validation in AttachmentService. Name them once in a shared place so the limits are defined in a single spot and every check agrees on them.

Right now the upload validation in AttachmentService compares files.Count against a literal 10, and each file's SizeBytes against 10L * 1024 * 1024. The nearby comments explain the intent: 1 to 10 files, and a 10 MB limit that means 10,485,760 bytes, with exactly that size still passing. Elsewhere in the project the same cleanup is happening, with ReportService now comparing against BillingCycleService.PaymentDescription instead of repeating a literal. I want to follow that pattern and put the limits on a shared AttachmentRules type as MaxFilesPerAttachment and MaxFileBytes. Then other code, probably including client-side validation or tests, can refer to them by name.

The comparisons have to stay strict greater-than, so 10 files and a file of exactly 10,485,760 bytes are still accepted. MaxFileBytes has to be a long so the size comparison stays 64-bit. The Spanish error messages still hard-code "10" and "10 MB". I'm leaving them as they are for now, but they will drift if the constants ever change. A test should pin both boundaries: 10 files pass and 11 fail, and a file of exactly MaxFileBytes passes while one byte more fails.